The shared event-type enums in the common WPF events namespace cover only a handful of notifications. Modules that need to announce things like an audio/video side switch, chart clearing, focus changes, view activation, setting changes, media position updates or a patient-list refresh have no matching values. They cannot publish through the common event model. Several modules also use their own names for notifications that mean the same as an existing one. The general and patient enums should cover these cases, with the synonymous names resolving to the same underlying event, so that all modules share one event vocabulary.

Today the general event enum ends at NavigationComplete, after entries such as MediaChanged, StopMedia and Navigate. The patient event enum ends at Reinstate, after AddedPatient, DeletedPatient and ChangedWorkspace. Code that wants to raise notifications outside these sets has nothing to use. That covers combined-spectrum channel checks, recording-mode changes, hardware auto-detection, focus events, file refresh, resetting media to the end, and view activation or deactivation. On the patient side it covers refreshing the patient list, resetting selection and filters, and closing a file.

I'll append the genuinely new notifications as distinct members. Where a name is only a synonym, I'll make it an alias of the existing member rather than a new value. For example, RefreshRequested, MontageChanged and ResetDefaultsRequired alias FilteringAndMontageOptionsChanged. The chart-style variants alias ChartStyleUpdated. AfterNavigationIsCompleted aliases NavigationComplete, and MediaDefinitionChanged aliases MediaChanged. PatientUpdated, PatientRemoved and PatientSaved alias UpdatedPatient, DeletedPatient and AddedPatient. A listener filtering on the canonical value then also receives events raised under a synonym, and the reverse. Separate values would split subscribers and need mapping code everywhere.

New members go at the end so existing numeric values don't shift, in case anything persists or compares them. Aliases have a known catch: ToString and Enum.GetName on an aliased value may return either name. I need to check for switch statements or logging that depend on the name. A switch with case labels for both a member and its alias will not compile. Other modules that publish or handle these events need updating to use the new names. A test should confirm that each alias equals its target and that earlier members keep their values.